The local that holds the SHA-1 hasher when building the inbox file path for an event is named `hashstring`, which suggests it holds a string rather than the hash algorithm. Give it a name that says what it is, so the path logic reads clearly, without changing behaviour.

Right now the method creates a SHA-1 instance in a variable called `hashstring` and computes the hash of the UTF-8 bytes of `eventID`. It then passes the instance's `Hash` through `BitConverter.ToString` to get the dash-separated hex file name, and combines that with `InboxFolder(requestNumber)` and ".zip". The name is misleading, because the object is the algorithm and the string only appears later as `inboxFileName`. I rename it to `sha1` and change none of the logic. The comment above already describes the result, so it can stay as it is. This matches other renames going on in the project, such as `readerX` to `xmlReader` and `xtw` to `reader`.

I could also dispose the hasher or use the return value of `ComputeHash` directly, but that goes beyond a naming cleanup, so I leave it alone. Since the output must not change, a test should check that a given event ID maps to the same file name as before. It should also check that a repeated ID gives the same path.